The log data-access controller uses vague local variable names. The dictionary entry that carries the log's primary key is called `_theNewKey`. That name is also used in the update path, where nothing new is created and the key is only echoed back. Each row mapped by `TranslateLogFromDb` is called `_theRow`. A reader has to check each method to see what these variables hold. I'd like names that say what they hold, applied the same way across this controller and its sibling controllers. Behaviour must not change. Callers still read the same "PKLogID" entry, and the list results stay the same.

The controller builds its results in two ways. The insert and update methods return a collection of key/value pairs. It holds the row count affected and an entry keyed "PKLogID", which is built from the `_pLogID` output or input parameter. The list and search methods loop over every table in the filled result set. They turn each `DataRow` into an `ILog` through `TranslateLogFromDb`, copy `TotalRows` from `_pTotalRows`, and add the entry to the returned list.

The problem is only readability. `_theNewKey` reads as "a newly generated key". That fits the insert path, but the update path has a comment saying LogID is input-only there, so "PKLogID" just echoes the key that was sent in. The name is wrong in half its uses. `_theRow` suggests a raw `DataRow`, but it holds a translated `ILog` entity, and the foreach variable right beside it, `dr`, really is the row. I plan to use `_pkEntry` for the pair and `_logEntry` for the mapped entity. Both describe the value without implying where it came from.

I am keeping this a rename and nothing more. One alternative is to fold the pair construction into the `Add` call, or drop the local entirely. Another is to tidy the method that declares the entity before the loop and seeds it with `new Log()` even though every iteration overwrites it. Either would mix structural edits into a naming pass and make review harder. The "PKLogID" key string is part of the contract with callers, so it stays exactly as it is. Only the C# local names change.

I have to check scope in each method. `_logEntry` is declared inside the foreach body in most methods, but at method level in one of them. I must make sure no other local named `_logEntry` or `_pkEntry` already exists in those methods, or the code won't compile. Every use site inside a method needs the rename together: the assignment from `TranslateLogFromDb`, the `TotalRows` assignment, and the `Add`. Otherwise a leftover reference to the old name breaks the build. The existing comments name the behaviour, not the variables, so they stay as they are.

The sibling controllers get the same kind of cleanup in the same pass. The user-profile controller has a misspelled `_rowseffected` and `_return_rowsaffectd`. The application-profile controller has `_sqlConnect` and `_rows_Affected`. The log-category translator uses a capitalised `Translated` local. In each of those I also change only local names, and leave key strings such as "Return_Value" and "Rows_Affected" as they are. Further controllers probably need the same scan.

Tests should pin behaviour, not names. The insert result should still contain a "PKLogID" entry equal to the output parameter. The update result should still echo the LogID that was passed in. The list and search methods should still return one entity per row across all result sets, each with `TotalRows` equal to the output value. Existing tests over these methods should pass unchanged, and that is the real check that nothing moved.